The fire-control script for the player reads awkwardly. Unity object references are tested with explicit `(bool)` casts throughout. Examples are `networkView`, `pLogic`, `panoCamBrains`, `missileLogic`, `targetToKill`, `audio`, `muzzleBlast` and `instantiatedProjectile`. The loops that ignore collisions with the shooter's colliders also name each collider `j`, which reads like an index. I want this cleaned up into idiomatic C#, so the checks read as plain Unity null/destroyed tests and the loop variable says what it holds. Firing, missile homing, muzzle effects, self-destruct and nudging must behave exactly as they do now.

Every guard in this class is written as `if ((bool)x)`, where `x` is a Unity object. That covers the network view in `ShootProjectileNow`, the projectile and missile logic components and the camera brains, the missile target, the audio source and muzzle blast prefab in `MuzzleBlast`, the projectile logic in `SelfDestruct` and the projectile in `SetProjectileNudge`. `UnityEngine.Object` already defines an implicit conversion to bool that reports whether the object exists and has not been destroyed. So the cast is redundant noise, and it makes the code look as if something unusual is going on.

Dropping the cast and writing `if (x)` calls the same implicit operator, so the checks mean exactly what they meant before. I choose that form over rewriting the checks as `x != null`. The overloaded equality would probably behave the same, but writing the bare condition keeps the change plainly equivalent and avoids any debate about `?.` or pattern matching. Those skip Unity's destroyed-object handling, and I must not introduce them here. In `MuzzleBlast` the audio check sits in a compound condition with `Game.inst.pbsCanSFX`. The `&&` still short-circuits in the same order, so the SFX preference is still only consulted when an audio component exists.

For this to compile, every one of these fields must actually be a `UnityEngine.Object` subclass. If one were a plain reference type, the bare condition would not compile. I expect the fields are components or GameObjects, given they are assigned from `GetComponent` and used with `Instantiate`, `RPC` and `Play`. The compiler will confirm it anyway.

The two collision-ignoring loops, one for projectiles and one for missiles, iterate `ignoreMe` with index `i` and pull each element into `j`. A second single letter next to an index suggests a nested counter. In fact it is a collider handed to `Physics.IgnoreCollision`. I rename it to `ignored` in both loops and leave the loop shape, the cached length and the `RuntimeServices.Coerce` call untouched. Replacing the coerce or switching to `foreach` would be a separate change with its own risk, and I want this one to be purely cosmetic. `ignored` does not clash with any other local in those methods.

No other file references these locals, and the public and RPC signatures are unchanged, so nothing else has to move. A test should pin down behaviour across the destroyed-object case. Firing with no network view should take the local path, and a projectile without `GenericProjectileLogic` should skip the camera wiring. A destroyed `instantiatedProjectile` must make `SetProjectileNudge` a no-op. A missile should only be marked painted when `targetToKill` is alive, and the spawned projectile should still ignore every collider in `ignoreMe`. These already held before, so a quick play-mode check of firing and missile homing should show identical results.